When an inpatient registration (Z2) or fee upload (Z3) arrives with an admission ID that is not a number, the plug-in does not report a failure. It logs the problem and carries on with partly filled patient data. Both calls should fail with a clear error instead, and the tests should show this. The tests also need a way to change any text in INSUConfigure.ini, not only turn a switch on.

Today GetRegPatInfo and GetFeeHisInfo catch any exception while filling Global.pat, write a "PAT结构体设置异常" log entry and simply return. A bad admID, probably one that fails a numeric conversion, therefore gives the caller a half-filled pat and no failure signal, and Register and FeeUpload go on with it. I want both helpers to rethrow after logging. The callers' own handlers then report the error. Judging from the messages the test expects, Register should answer with text containing "Register 发生异常", and FeeUpload with text containing "FeeUpload 交易". The exact wording of those callers' handlers still needs a check.

The test takes the Register_Z2 and FeeUpload_Z3 examples, sets admID to "A1001" (in params[0] for one, insuAdmObj for the other) and asserts on those error texts. Separately, the Switch helper can only rewrite key=0 as key=1. I am generalising it to swap one piece of text for another, and I keep the single-key constructor as a shortcut to the general one so existing callers stay as they are. Dispose still writes back the saved file content. One edge case: if the text is missing from the ini, Replace silently does nothing, so a test that relies on a replacement should use text it knows is present.